In the UI code-behind, local variables have misleading names. A single `Pages` record is held in a variable called `pages`, and elsewhere a `Members` record is called `series` and lists are called `dt`. This makes the code harder to read. Names should describe what each variable holds, with no change in behaviour.

In this page's `Page_Load`, `Pages.GetPageById("BrowseLinks.aspx")` returns one `Pages` object, but the local is called `pages`. That reads like a collection. The code then null-checks it and uses its `PageContent`, `PageTitle` and `PageKeyword`, and calls `IncrementViewCount()`. Renaming the local to `page` matches the single record it holds. It also matches other code-behind files that already use `page` for the same lookup. I am renaming only the local. Renaming the `Pages` class itself to a singular form would be the more thorough fix, but it touches the BLL and every caller, which is out of scope.

`page` won't clash with the `Page.Title` assignment because C# is case-sensitive, so `Page` still refers to the inherited property. The same rename applies to the Default, Polls, PollsResult and AnswerDetails pages. I'm also fixing `series` (a member) and `dt` (groups and active notices) in other files. Since this is purely a rename, a build and a smoke load of each page is enough to confirm that titles, content, keywords and view counts behave as before.